In the vehicle form, leaving the registration date field overwrites the maintenance fields with default values, even for a vehicle that has already been saved or loaded. Users lose the maintenance settings they entered. Also, if creating a new vehicle fails, the form then treats the unsaved vehicle as existing. Defaults should apply only to unsaved vehicles, and a failed creation should leave the form in "new vehicle" state.

Right now date_immat_ultraMaskedEdit_Leave clears init and then, whenever the date isn't blank, runs the block that fills in the maintenance fields. Its own comment says this happens even for a loaded vehicle, which wipes out real data. The obvious guard is veh == null, because veh is what Enregistrer uses to decide create versus update. That guard only holds if veh really is null for any vehicle not yet in the database. Enregistrer builds a new veh object when creating. If Creer_vehicule returns false or throws, veh keeps that object, so later saves would try an update and the Leave handler would skip the defaults.

So I move the flag declaration above the try, where the catch can see it. I then reset veh to null when creation fails, both on the false return and in the catch when flag is true. On the update path (flag false) veh stays as it is. I could add a separate "is saved" field, but veh already carries that meaning. Tests should check three things: defaults fill in on Leave for a new vehicle, existing maintenance values survive Leave on a loaded vehicle, and after a failed create the next save tries to create again.